When a lookup key field resolves to a property that exists but has no value, the whole lookup fails. A null attribute should count as an empty value in the composed key, so records with unset optional fields can still be matched. An unknown field name should still fail.

Today each format entry is resolved by reflection on model.Attributes, ignoring case. The result is turned into text with property.GetValue(...).ToString(). When the property exists but holds null, that call throws a null-reference exception, and the lookup fails the same way it does for a misspelled field name. Those are two different situations. A typo is a configuration error and should keep failing. An unset value is ordinary data.

I'll use null-conditional ToString with a fallback to an empty string. That makes null contribute "" to the key, which matches how the first-value branch and the concatenation branch already treat strings. I'm keeping the unknown-name failure on purpose. I'm also not adding the "N/A" substitution the contact lookup uses, because that would change existing keys. The comment needs updating to match. The work-order lookup provider has the same pattern and gets the same fix.

Tests should pin down three things: a null property yields an empty segment in a multi-field key, an unknown name still throws, and empty strings pass through unchanged.